The example's `gui` and `button` console commands are inconsistent. `gui` followed by any text is handed to the host even when no GUI button has that label, so a typo is silently accepted. The other named commands answer "nothing named …" in that case, and `gui` should do the same. The `button` command finds the [BitStrap.Button] method on the named object correctly, but it then invokes it on a component looked up again by the method's declaring type, which may not be the component that owns it. The tests also call these methods directly rather than pressing them the way the command does. Pressing a button by object name should reach the right component, and the tests should be able to use that same path.

Right now the `gui` case matches whenever there is more than one word and passes the joined rest to `Host.Gui`. It never checks the label, so the default branch and its "nothing named" message can't be reached for `gui`. I'll guard the case with `Host.GuiButtons.Contains` on the same joined string and add "gui" to the `named` set in the default branch. An unknown label then reports "nothing named …" like `click`, `drag`, `button` and `load` do.

The `button` case calls `InspectorButton(words[1], target, words[2])`. That collects component types, asks each for a method with `GetMethod`, and returns the first one carrying `BitStrap.ButtonAttribute`. The caller then invokes it on `target.GetComponent(method.DeclaringType)`. This loses track of which component the method came from. If a base class declares the method, or two components share a type, `GetComponent` can return a different instance from the one that was searched. `GetMethod` by name can also throw when the name is overloaded. I'd rather search the owner objects themselves: the object's own components, or the PlayerSetting asset when the name matches it. I'll use `GetMethods`, filter by name and attribute, and return a closure that invokes the method on the exact owner it was found on. Returning an `Action` makes the command just `press()`, and null still means "nothing named".

I'll make `InspectorButton` public, have it take only the name, and resolve the target itself through `Find`. Tests can then press a button exactly as the console command does, with nothing but an object name and method name. The test base class gets a small helper that calls it. The inspector-button tests for BarHeight, Sound, Crystal1 and the like switch from calling methods directly to pressing them by name. I should check that every object those tests name resolves through `Find`, including any indexed names.

The tests need to pin down several things. A `button` press reaches the component on that object, with the observable effects the tests already assert. A method without the attribute, or an unknown object, yields nothing rather than throwing. A `gui` command with an unregistered label prints the "nothing named" message instead of reaching the host.